The ribbon code reaches the same two `RibbonItem` members under several different names. One is the per-item data slot that holds each gallery item's preview tuple or line weight. The other is the resource-key base used for localized text. Depending on the file, these appear as cryptic single-letter members or as differing descriptive names. This makes the gallery code hard to read and keeps the files from agreeing on one API. Every ribbon file should use one clear, consistent name for each member, and gallery previews, line-weight samples and localized captions should behave exactly as they do now.

In this file, the gallery code stores and reads per-item state through `((RibbonItem)x).p_d`, and it sets the resource key base through `p_a`. It uses `p_d` in five places. The gradient preset preview reads a `Tuple<ShapeGradientPreset, Shape, object>` from it and writes a rebuilt tuple back. The shared preview handler probes it for a `ShapeStyle`, a `PresetTextEffect` or a gradient tuple. The outline-weight gallery stores a raw weight in it when building items, and unboxes that weight to `double` when painting the sample line. `p_a` is set once, on the Weight gallery, to "ShapeFormat.WordArtStyles.Outline". The names `p_d` and `p_a` are unclear, and they say nothing about what the members hold.

The neighbouring ribbon files do not agree with this file. For the same slot they use `ItemData` in the effects galleries and `Data` in the generic preview helper. For the key they use `ResourceKeyPrefix` in the effects menu. Icon-set calls are just as mixed: `m_a`, `m_c` and `LoadIcon` all appear. `RibbonItem` probably carries only one of these names for each member, so I want every call site to converge on the same names.

For the data slot I am choosing `TagData`. It describes an opaque, caller-owned value, and a tuple of preset plus cached shape, a boxed double and an int index all fit that description. I prefer it to `ItemData` or `Data`. `Data` is too generic on a control hierarchy, and `ItemData` reads oddly on galleries and menus, which are items too. For the key I am choosing `ResourceKeyBase` over `ResourceKeyPrefix`. The value set here is a stem that other parts get appended to, such as the effects loop that applies "ShapeFormat.WordArtStyles.Effects" to every menu child. "Base" matches that usage, and "Prefix" would suggest something narrower. A compatibility alias that forwards the old names would be the other option, but it would leave two spellings alive, which is the confusion I am trying to remove. So I rename outright.

This file only needs to switch to the new member names, and its logic must not move at all. The gradient preview must still rebuild its thumbnail when `me.Item2` is null or belongs to a different workbook than the current selection, and it must write the new tuple back through the same slot so the cache persists. The weight gallery still sets `CommandParameter` to `lr[ls] / 72 * 96` and keeps the raw value in the slot. When painting, it converts points to pixels with `Math.Max(1, ...)`, so 0.25 pt still draws as 1 px at 96 dpi. The `(double)` unbox is sensitive: the slot has to keep holding whatever `lr` contains (probably `double`), or the cast throws. Renaming does not change what gets stored there.

Outside this file, `RibbonItem` itself has to expose `TagData` and `ResourceKeyBase`. The effects galleries, the generic preview helper and the effects menu need the same rename. The icon-set helpers move to `AddAll`, `AddBySize` and `AddFromResources`, with `RibbonIconItem.SmallIconSize` and `LargeIconSizes` as the size arguments. Some single-letter members remain on ribbon types, such as `button2.p_e` and `items.m_a()`, and whether they belong in this pass still needs a look. I should also search the whole project for any leftover reads of the old names, especially in casts where a mistake would only show up at runtime.

Tests should pin down the preview paths. Opening each gallery should render thumbnails, and after switching workbooks the cached shapes should be regenerated rather than reused. The outline-weight gallery should draw a line for every entry, including the smallest, at a minimum of 1 px, and should pass the expected pixel width as the command parameter. Tooltips and captions resolved through the "ShapeFormat.WordArtStyles.Outline" and "ShapeFormat.WordArtStyles.Effects" bases should still come back localized rather than falling back to raw keys.